When a player leaves a level for the main menu (the pause window's exit) and then picks continue, the game does not come back as it was: for example, fog of war the hero cleared in the camp is covered again. Leaving a level for the menu, whether from play or before the level has finished loading, can also let the level's objects, HUD and gameplay keep ticking after the game is gone, which can throw exceptions. Going out to the menu and continuing should restore the game as it was, and leaving should not throw or leave the player anywhere but the main menu.

Today `LoadMainMenu` destroys the game, but reinitialises the server only when a co-op session exists. The scene change is left to clean up the rest. `m_level`, `m_gameplay`, `m_hud` and `m_map` keep pointing at the old level, and its runtime objects can still run for a frame or more with `App.game` null. That is probably where the exceptions come from, and it is worst when the player leaves before the level is ready. On top of that, nothing writes the save when a level or the map becomes ready. So continuing loads a save from before the hero entered, and the fog he cleared is gone.

I want to fix both in one place rather than guard every component's update against a missing game. When going to the menu, `LoadMainMenu` should deactivate the level's `runtimeObjectsRoot` and clear the level, gameplay, HUD and map references. It should also always call `ReinitServer`, which I want to leave the player on the offline server, since a single game plays there and the menu's co-op paths disconnect before they connect. I also want the game saved once the map is initialised and once a level has placed its objects. That way continue brings back the location as entered, and what happens in it after that point.

Because `ReinitServer` now reconnects offline, the HUD test's `HudPrefabs` should no longer call `App.server.ConnectOffline()` itself. The host setup probably provides the offline connection now, and the co-op tests get a disconnect-before-connect for LAN. `HudPrefabs` also needs to become internal so the main-menu new-game test can pass it to `GameHost.Start` and walk the hero in the tutorial.

I need two tests in the HUD tests. The first enters the camp, moves the hero to the corner at (-6, 0, -6) and checks `fogOfWar.CheckPosition` there. It then exits through `HUD.Exit`, continues with `App.StartSingle(0, …)` and checks that the position is still cleared. The second redirects `Console.Out` and goes to the menu twice: once from play, and once right after `AddLevel`, before the level is ready. It restores the console in a `finally` block, asserts that the log holds no "Exception", and asserts that the active scene is `GlobalParams.mainMenuSceneName`.